Under Mono, the folder browser can return OK even when no folder has been chosen. The move, copy and queued-move actions then build a destination from an empty or bogus path and apply it to the selected files. Accepting the dialog without a real folder should leave the files' existing actions untouched, exactly as cancelling does.

Three places call folderBrowser.ShowDialog() and trust a DialogResult.OK: the move and copy menu handlers, and the else-branch that pops the dialog from the key-driven flow. Each one then builds a destination from folderBrowser.SelectedPath and applies it to every item in fileList.SelectedItems. Mono's browser can report OK with nothing selected, so SelectedPath is empty or not a real directory. That path becomes the target for every selected row. I'll add a Directory.Exists check on SelectedPath to each of the three conditions, with a short comment explaining why. Checking existence covers both the empty case and a path that isn't there. Doing it inline keeps each site self-contained instead of wrapping the dialog in a helper. The three sites could later share a helper, but that's not needed for this fix.

For the test, the existing sequence ends with a row showing "[Copy] " plus the target. I'll press Space again, auto-accept the "Browse For Folder" dialog through its AcceptButton, and assert that the row text is unchanged. This needs the whenShown helper in the test support to become public.